When a player pulls a door open, the game manager is never told. The handle's joints get weaker and then break, but the level cannot react to the door opening. Each door should report that it opened to the game manager exactly once.

Right now the handle coordinator counts magnet grips against requiredGripCount. Once enough grips hold, it lowers each fixed joint's breakForce to 3 so the door can be torn free. After that nothing happens. When a joint gives way, the only outcome is physics, so the game manager never learns the door is open. Unity calls OnJointBreak on the object that holds the breaking joint, which makes that the natural hook. I'd rather use it than poll the joints or watch the door's position. A door can have several fixed joints, and they can break in the same or later frames. So I keep a doorOpened flag and send "DoorOpened" to GameManager.Current only on the first break.

I still need to check that GameManager handles a DoorOpened message. I also need to confirm the joints live on the same GameObject as this component, or the callback won't fire. A test should break two joints and assert the manager sees exactly one DoorOpened.